Stats tables leave filter stat cells empty. A table can hold a cell for a filter's stat, but nothing is drawn for it, so HUD and stats-view users cannot see that stat's value. These cells should show the filter's value like other stat cells.

The table's cell factory handles text and system-stat contents. Anything else falls to the default branch and returns null, so a StatCellContent<Filter> cell probably renders nothing. FilterCellContentViewLogical already has Update, which does the rendering work, but there is no way to build the logical from a cell's content and data. I'll add a constructor taking the StatCellContent, StatisticsViewData and StatisticsViewContext. The factory then gets a case that routes filter stat contents to it.

The constructor resolves m_filter from the content's EntityId. If that entity is gone, it falls back to context.RangeResearchReportCustomFilter. It starts Opacity and m_opacityVsHero at 1 so values show in full until a small sample lowers them. Data may arrive without StatData and carry only GameTypeStatData. In that case I clone the data and attach that filter's stats, which keeps the shared instance other cells use unchanged. If GameTypeStatData is null too, StatData stays null. Update then has to cope with that, which still needs a look. Tests should pin down three things: a filter cell produces a logical, the per-filter stat lookup happens when StatData is missing, and the custom-filter fallback applies when the entity doesn't resolve.